The circle bar misbehaves in two ways. If its value is set or added while a pulse is running, later pulses do nothing. If a value is set while the bar or one of its parents is inactive, the value is either lost or the bar tries to animate when it cannot. The bar should always end up showing the requested value, and pulses should keep working after any value change.

Both value entry points call StopAllCoroutines before applying the new amount. That also kills a pulse that is in progress, and the pulse is what would clear IsScaleNow, so the flag can stay true and every later pulse returns at once. The existing comment already admits this. There is a second problem in the setter. When the call is not instant, it only starts ValueOverTimeCoroutine if gameObject.activeSelf is true, and otherwise it does nothing, so the value is silently dropped. activeSelf is also the wrong test: an object that is active itself but sits under an inactive parent cannot run a coroutine. The add path has no activity check on its non-instant branch at all.

I'll clear IsScaleNow right after StopAllCoroutines in both methods. That is where the pulse gets cut off, and relying on the pulse's own cleanup can't work once it has been stopped. For the inactive case, both methods will fall back to SetAmount when the bar is not activeInHierarchy, so the value lands immediately instead of being lost. The capping rules stay as they are: the setter caps at 1 unless canBeOverrided is set, and the adder always caps. Tests should check three things. A pulse must still run after a value is set during a pulse. Setting or adding a value on a bar whose parent is inactive must update Value at once. Active, non-instant calls must still animate.